The mail-instruction screen's "closed today" check compares the server time against 4:30 PM using a time string written with surrounding `#` marks. That is Visual Basic date-literal syntax, and C# `DateTime.Parse` probably rejects it. If so, `Init()` fails partway through and the screen never learns whether the office is closed today. The cutoff should parse cleanly so requests after 4:30 PM are treated as closed for the day. The class should also get the same small readability cleanup now going into neighbouring pages and view models.

In `Init()`, after `GetServerTime` fills `ServerTime`, the code sets `boolClosedToday` when any of these holds: today is in `BlackOutDates`, `DateTime.Parse(ServerTime)` is later than `DateTime.Parse("#4:30:00 PM#")`, or it is Saturday or Sunday. The `#...#` form is a VB literal, not a format `DateTime.Parse` understands, so I expect it to throw. Because `Init` is awaited from an `async void` local function in the constructor, that exception escapes the normal flow and everything after it in `Init` is skipped. The fix is to pass the plain string "4:30:00 PM". That parses to today's date at 16:30, which matches the comment's intent of "after 4:30 PM today". I'm keeping the parse rather than restructuring to a `TimeSpan` comparison. The aim here is a minimal correction with the same semantics. I do note that `DateTime.Parse` uses the current culture, so the AM/PM designator's behavior on other locales still needs a look.

While I'm here, I'll tidy a few things. The constructor's local function is named `Action`, which shadows `System.Action` and reads confusingly, so I'll call it `InitAction` to match the name used in `MailHistoryPage`. Two single-use temporaries also go: `varMemberName` in `Init` and `stServerTime` in the offline branch of the server-time method. Both now assign straight to `MemberName` and `ServerTime`. Behavior there is unchanged; these are the same kinds of renames and dead-local removals going into the sibling files.

A test should pin down a few cases. A server time just past 16:30 on a weekday that isn't blacked out should set the closed flag. A time before 16:30 should not. Neither case should throw.